On the HR form builder's field-selection screen, clicking the single "include" button does much more than add one field. It moves every available field across and runs the remove logic as well. The other include and remove buttons do nothing. Each button should do only its own job. Back should also return to the main form builder screen instead of the details screen.

In frmHRFormBuilderFields, cmdMultipleInclude_Click, cmdSingleRemove_Click and cmdMultipleRemove_Click all declare "Handles cmdSingleInclude.Click". One click on cmdSingleInclude therefore fires the single-include code, which adds a list item to lstSelectedFields. It also moves the whole of lstAvailableFields across, clears it, and runs the single-remove body. That last step calls RemoveAt with an index taken from lstAvailableFields, which has just been emptied, so it probably fails. Meanwhile cmdMultipleInclude, cmdSingleRemove and cmdMultipleRemove have no handler wired to them at all. The likely cause is copy-paste: each handler's name already says which button it belongs to. The fix is to point each Handles clause at its matching button. I will not route everything through one shared handler that switches on sender, because the separate named subs already express the intent. cmdBack_Click currently opens frmHRFormBuilderDetails, and it should open frmHRFormBuilder instead.

Rewiring does not fix the handler bodies. cmdMultipleRemove_Click stays empty. cmdSingleRemove_Click still reads the index from the wrong list and adds the whole Items collection, so it probably needs a separate look. A test should check that clicking cmdSingleInclude changes only the selected item, and that each of the other three buttons fires exactly its own handler. It should also check that Back closes this form and opens frmHRFormBuilder.